The generated Razor view class for the Advanced Analytics dashboard partial still binds its model to TelvoTia.Areas.Survey.Models.AdvancedAnalyticsModels. It also pulls in TelvoTia and WebMatrix namespaces that no longer belong, even though the survey area models now live under A4Survey. The dashboard view should compile against the A4Survey model type, the same as its sibling Advanced Analytics views, so the build stays consistent.

The generated class for _Dashboard.cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.AdvancedAnalyticsModels>. It also imports TelvoTia.Global, A4Survey.Models.ReportConfiguration, WebMatrix.Data and WebMatrix.WebData. The survey models are moving to the A4Survey.Areas.Survey.Models namespace, and the TextAndSentimentAnalysis view is being switched to the A4Survey type as well. If this view keeps the old generic argument, it points at a model the controller no longer hands it, or at a type that may not resolve at all. I'll change the base type to the A4Survey model.

The TelvoTia.Global and ReportConfiguration imports come from @using lines 2 and 4 of the .cshtml. Dropping them here means the .cshtml source has to drop them too. Otherwise RazorGenerator will put them back on the next regeneration, so I need to edit the view and not just this output. Before removing those imports and the WebMatrix ones, I still need to check that nothing in the body uses a type from them. A clean build of the survey area is the real test, plus rendering the dashboard partial to confirm the model binds without a type mismatch.